The video options page builder wires its menu items to a helper whose members have misleading names. The fields are advisorOrder and _ResolverOrder, and the callbacks are RestartValue, SetupValue, DisableValue, QueryValue, ListValue and so on. None of these say which setting is saved or loaded, or where a default comes from. Reading or changing the page means cross-checking every lambda against the helper's bodies. The page should read plainly: each menu item should visibly save, load or fall back to the setting it edits. Behaviour must stay exactly the same.

Today the page builder picks the view-specific settings if present, else the global ones. It builds a VideoOptionHandlers instance with advisorOrder set to that choice and _ResolverOrder set to global. The playback-engine list item is added only on the global page. It uses RestartValue to store item.Value into VideoPlaybackEngine and SetupValue to read it back. The three checkboxes each take a save callback, a load callback and a default getter. DisableValue, ExcludeValue and QueryValue cover GamesUseBackgroundVideos. ListValue, AddValue and CancelValue cover PlatformsUseBackgroundVideos. ConnectValue, RegisterValue and IncludeValue cover PlatformsUseRandomGameVideos. The defaults read from _ResolverOrder, meaning the global settings. The code works, but the names describe nothing, so a swapped callback would be hard to spot.

I'll rename rather than restructure. Inlining the lambdas straight into the builder is tempting, but the helper class is already private and documented, so renaming it in place keeps the change mechanical. The field advisorOrder becomes settings and _ResolverOrder becomes _Global. Each method becomes Save…, Load… or GetGlobal… plus the property it touches. The helper's doc comment needs the new field names too. I also need to check that nothing else in the project refers to the old member names before renaming.

The risk is purely miswiring. Every save must still write to the chosen settings, every load must read from the same object, and every default must read the global object. I'll keep the argument order for OptionsListItem and OptionsCheckBoxItem unchanged. A test should build the page with distinct specific and global settings objects. It should toggle each checkbox and confirm only the specific object changes. It should also confirm the defaults report the global values and the engine item appears only when there are no view-specific settings.